In the SqlClient provider's configuration initialization, one local is called `flag`, which says nothing about what it holds. Give it a more descriptive name for readability, since it is reused for two boolean settings. Behavior must stay exactly the same.

The initialization reads `config["enableEntityTracking"]` and `config["useEntityFactory"]` with `bool.TryParse` into one shared local named `flag`. It then assigns that local to `EnableEntityTracking` and `UseEntityFactory`. The name `flag` is generic and makes the reuse harder to follow. I'll rename it to `enabled`, because both settings are on/off switches and "enabled" reads naturally in both assignments. I could split it into two separate locals, but that goes beyond a rename. Since each `TryParse` call overwrites the value before it is read, sharing one local is harmless.

Semantics do not change. A failed or missing parse still leaves the local `false`, because `TryParse` sets its out parameter even on failure. The name is purely local, so no other code is affected. No new test is needed, but any existing test of these two config keys should still pass: valid "true"/"false" strings, plus a missing or garbage value that yields false.